The queue-statistics enum carries two names for the same kinds, such as LONGESTWAITING beside LONGEST_WAIT_TIME and CALLLOAD beside CALL_LOAD. The same is true of the condition-joining enum. Telephony code should use a single canonical name for each kind, so the duplicate names can be dropped and nobody has to wonder whether they differ.

Right now eQueueStatType declares AGENTSAVAILABLE, AGENTSIDLE, CALLLOAD, LONGESTWAITING, CALLSWAITING and EXPECTEDWAITTIME as aliases of the underscored members. The telephony framework switches on the aliases. In this prompt-group conversion, LONGESTWAITING and EXPECTEDWAITTIME go to FormatTime, and CALLSWAITING goes to FormatNumber with the male form. Because the aliases share values with the canonical names, keeping both forms means two spellings for one meaning. I would rather rename the callers to the canonical names than keep the aliases and mark them obsolete, because the aliases would still invite mixed use.

Once the alias members are gone, every reference has to move in the same step or the build breaks. That includes this switch, the statistics getter that maps each kind to LongestWaiting, CallsWaiting and the rest, and the default CALLLOAD in the stats-type field. The extra And/Or names (AND, OR, None, OrWith, AndAlso) go at the same time, and their users probably need a search too. Behaviour should not change because the numeric values are identical. A test should check that LONGEST_WAIT_TIME and EXPECTED_WAIT_TIME still produce time prompts and that NUMBER_CALLS_WAITING still produces a number prompt.